Some local names in the form code make the project-loading and PE-verification paths hard to read. When a project file is loaded, the StreamWriter is called `sr2` and the XmlSerializer is called `sr4`. Both read as if they were more StreamReaders sitting next to `sr` and `sr3`. In the PE verification handler, the captured tool output is held in a variable named `the`. I want these locals to have names that say what they hold, so the next person reading the code doesn't misread what each one does. Behaviour must stay exactly the same.

The code that opens a project appears in two places. Both read the file into `aux2`, write it to a temp file from `System.IO.Path.GetTempFileName()` through a StreamWriter named `sr2`, and reopen that file with a StreamReader `sr3`. An XmlSerializer for `ILProject` named `sr4` then deserializes it through an XmlReader built with `DtdProcessing.Prohibit` and a null resolver. The "sr" prefix belongs to the readers, so `sr2` and `sr4` look like readers even though neither one is. The PE verification handler has a similar problem. It reads `pr.StandardOutput.ReadToEnd()` into `the` and then copies it into `fc.textBox1.Text`. `the` says nothing about what it holds.

The fix is a plain rename inside each scope. The writer becomes `writer`, the serializer becomes `serializer`, and `the` becomes `output`. I'm leaving `sr` and `sr3` alone, because their names are at least correct for their type. I'm also leaving `aux2`, `s2` and the rest of the flow unchanged, including the Flush/Close sequence, the XmlReaderSettings, the `p.IsILX` check, the `sr3.Close()`, and the later `FileInfo` on `s2`. I could tidy more, for example wrap the streams in `using` blocks or collapse the temp-file round trip. That would change disposal timing and error behaviour, though, and this task is about readability only. Other files are getting the same treatment: character codes like `(char)11` and `(char)8` become `'\v'` and `'\b'`, and `text2` becomes `body`. I'll stay within the same narrow, behaviour-neutral scope.

The edge cases come down to name collisions. Each block is its own scope, so the two `writer`/`serializer` pairs don't clash with each other. I still need to check that nothing else in those enclosing methods already declares `writer`, `serializer` or `output`. C# rejects a local that shadows another local in an enclosing scope, and a member field with one of those names would become confusing even if it compiled. I also need to catch every use site. In the PE handler that means both the assignment and the `fc.textBox1.Text` line. In each load block it means the Write/Flush/Close calls and the `Deserialize` call.

There is nothing new to test, because the observable behaviour doesn't change. The checks are that the project builds cleanly, that opening an existing project still deserializes it and adds the "x" suffix when `IsILX` is set, and that PE verification still puts the tool's output in the results window and clears `pictBien` on a nonzero exit code.